The level data row is read with bare numeric indices such as current_level_data[13] for the NPC type count, current_level_data[4] for the wave count, and current_level_data[0] for the game mode. These are hard to read and easy to get wrong. Every such read should go through named columns, so the meaning is clear at each call site.

In prepareGenerateHuntingUnlimitedNpc I size the per-id counter array modelIdx with current_level_data[13]. The comment has to explain that index 13 is the NPC type count, which bounds every NPC id. The same magic numbers show up elsewhere: 4 for wave count, 5 for the wave model limit, 6 for the wave limit, and 0 for game mode. I use the named columns from LEVEL_DATA_COL (NPC_TYPE_COUNT, WAVE_COUNT, WAVE_MODLE_LIMIT, WAVE_LIMIT, GAME_MODE) in all those places, including checkNpcWeight, checkStartWave, checkModelLimit, the wave loops and LevelResourceLoader.

A comment at each call site would not stop the next reader from indexing the wrong column, but a named column does. I also reword the comment so it talks about the NPC type count rather than a raw index.

Behaviour must not change. NPC_TYPE_COUNT has to resolve to exactly 13 and the other columns to their old indices, which is worth pinning in a test on the constants. The misspelled WAVE_MODLE_LIMIT probably needs a look but is left as named. While touching checkStartWave and the weight check, I also drop the redundant "== true".